The ActiveX plugin's `Initialize` methods on the connection and data stream classes are confusing to read and call. Their parameters are named as if they take pointers (`streamPtrs`, `dataChannelPtr`), but they actually receive JavaScript arrays of integer handles. The external-ID change handler also uses meaningless names (`id1`, `id2`). Please rename these so the COM interface and its implementations say what the values really are, with no change in behaviour.

Today `Initialize(object streamPtrs)` casts the JavaScript array to `int[]` and looks up each entry through `Helpers.CastHandle<PluginStream>`. That makes the values handles from the plugin's handle table, not pointers. The data stream's `Initialize(object dataChannelPtr)` is worse. It is singular but takes an array, and inside its loop it reuses the name `streamPtr` for what is really a data channel handle. The locals `intArr`, `streamArr` and `dataChannelArr` add noise, and the temporary `streamPtr` variable adds nothing. In the `OnExternalIdChange` lambda, `id1`/`id2` hide which value is old and which is new. The JavaScript callback receives them in that order, so names like `oldExternalId`/`newExternalId` document the contract. I'm assuming the event passes the old id first, and that still needs confirming against the event definition.

I'll rename the parameters to `streamHandles` and `dataChannelHandles` and rename the locals to `handles`, `streams` and `dataChannels`. I'll also index `handles[i]` directly. `IPluginConnection` and the data stream interface declare these parameters, so they must be renamed too to stay consistent. Renaming a parameter doesn't change the dispatch signature or the GUIDs, and arguments passed by position are unaffected. Callers passing named arguments (if any) would need a look. No new behaviour is introduced, so the existing tests should pass unchanged. A useful test would pin that the handle arrays still resolve to the same streams and channels, and that the callback receives the old and new ids in that order.